When the DF-e Manager picks up a queued request whose document model it has no handler for, such as a CT-e OS (model 67), it skips the request silently. Nothing is recorded on the request, so the operator can't tell why it never went anywhere. The wanted behaviour is that such a request gets an error message stored on it. Requests queued around it must still be processed normally, for example an NF-e queued before it still gets authorized.

In the Manager's DoWork loop, each pending T008_Nfe_Solicitacoes row is handed to GetDocumentoAuxiliar for a handler. That method returns null for an unknown model or when the handler cannot be built. Its own comment says callers then skip the request without marking it. When a handler exists and throws, the exception message already goes through T008_SaveError. The null case has no branch at all, so the row stays pending with an empty T008_MensagemErro and is probably picked up again on every pass.

The smallest fix is an else on that null check that calls T008_SaveError with a fixed message, "Documento Não Identificado!". This reuses the existing error path and stays inside the per-item loop, so processing continues with the next request. I would rather mark the request at this point than throw from GetDocumentoAuxiliar or make it guarantee a handler. The method also returns null when the handler cannot be built, and DoWork is the one place that knows which request it is working on. The doc comment has to change to say DoWork now stores an error message instead of skipping.

The test seeds an NF-e through SeedNFe. It then adds a model-67 Modelo_Notas_Fiscais row, a movimento, and a T008 request for CAIXA01 timestamped a minute later, so it comes after the NF-e. Using RunManagerUntil, it waits for a T009_Nfe_Retornos row with a protocol for the NF-e, which shows the loop went past the unhandled request. Then, in a fresh context, it asserts that the CT-e OS request's T008_MensagemErro is not empty.